Saving generated device passwords to a file gives names ending in ".txt.txt". The serial-number default name gets ".txt" from the save dialog and then again from our code. The saved file should keep exactly the name the user confirms, with one ".txt" extension.

Right now the password routine builds a SaveFileDialog with DefaultExt set to ".txt" and FileName set to the serial number read through getDefaultRegisterValue. When the dialog returns, FileName already carries the extension the dialog applied. The StreamWriter then opens sfdialog.FileName + ".txt", so a second suffix lands on the path. The comment above the dialog even calls this out as a known quirk. Any name the user types gets ".txt" tacked on as well, so the file on disk never matches what they confirmed.

I could drop DefaultExt and keep the manual suffix. That would still double the extension whenever the user types "x.txt" themselves. The dialog's own extension handling already does the right thing, so the clean fix is to open sfdialog.FileName exactly as returned and rewrite the comment to match. The cancel path and the order of writing the file before queuing the command are not affected. A test should confirm that accepting the default creates "<serial>.txt" and that an explicit "name.txt" is not doubled.